The FFT padding options are too limited. When an image is not a power-of-two size, it can only be zero-padded at the end or resampled. Both introduce edge discontinuities or distortion into the spectrum. I want a padding mode that fills the extra pels with the image reflected at its borders. It should work both centred and at the end, so the padded image stays continuous and the spectrum has fewer edge artefacts.

Today CommonFunctions only has helpers like PadArrayAndCopy, which replicates edges. The forward transform needs a padding routine that takes separate left, right, top and bottom amounts. That lets the same helper serve a centred Mirror mode (w \ 2 on the left, the rest on the right) and an end-only EndAndMirror mode (0 and w). I'll grow the array with FriendFunctions.PadArray and then overwrite every pel from the original region using a reflected index. I'm not special-casing the borders. I map each padded coordinate through a small function that folds i into the 0 to n−1 range with period 2n, using the symmetric "b a | a b" convention where the edge pel repeats. Taking the mod twice handles negative offsets on the left and top.

Several edge cases need care. Padding wider than the image still folds correctly because of the periodic mod. Overwriting in place is fine because the interior maps to itself, and every read lands in the original block. A Nothing array exits early. The inverse transform must crop the same offsets, so it needs centred cropping for Mirror and origin cropping for EndAndMirror. Tests should pin down the exact reflected values at each edge, the values in the corners, and the case where the padding exceeds the image width.